The results screen should show the wall's maximum moment in kN·m and its required section modulus in cm³, the same units the report prints. Today the unit conversion has no scaling for moments or volumes, so these values would come out wrong.

The unit converter in BIMCommonUtils.Converters.Units gives Force and Torque a factor of 1000. GroupsEnum.ROBOT_MOMENT and GroupsEnum.VolumeUnit have no case of their own. So when the results view model formats Mmax with RobotMoment and Wmin with VolumeUnit, the SI values are probably not scaled the way the program's units expect. I am giving ROBOT_MOMENT the same factor as Force and Torque, and VolumeUnit a factor of 1E-06, since cm³ relates to m³ by that factor. I am adding these cases next to the existing ones rather than converting by hand inside the view model, so every caller of UnitsHelper gets the same result.

The test should pin down the rendered strings from a default RobotUnitSettings. 348074.81 N·m should show as "348.07 kN*m", 0.00224 m³ as "2240.0 cm3", and 55000 N as "55.00 kN". The force line checks that the existing Force case stays as it is. The formatting depends on the culture's decimal separator, so the test switches to the invariant culture and restores the original one in a finally block.